The lottery wheel sometimes stops on the wrong slot. When two slots hold the same item, such as two coin slots, drawing the second one spins the wheel to the first. Players then see a prize that differs from what the server awarded. The wheel should always land on the exact slot that was drawn.

When the draw result arrives, the handler first finds the slot by matching `reward.id` in `view.lotteryRewards`. It then overrides that index by scanning the children of `LotteryRewardParent` for the first one whose Info child is named after `reward.rewardItemId`. The item id is not unique across slots. Both coin slots hold item 2001, with amounts x100 and x500. So the scan always picks the earliest slot carrying that item, and a drawn x500 lands on x100. The loop was meant to rescue the lookup, but it is the cause of the bug.

`lotteryRewards` is the list the wheel was filled from, in slot order. Matching on the reward's own `id` therefore identifies the slot exactly, and I'll drop the name scan entirely rather than try to make it more specific. If `FindIndex` finds no match, the index is -1, and how `PlayLottery` handles that still needs a look. A test should force the server's roll onto the second coin slot and assert that the wheel stops there, not on the first coin slot.